The main form's code has collected small bits of noise that make it harder to read and review than it needs to be. Some names mislead, such as a variable called `url` that actually holds a device reply, or a list parameter named `bin1`. There are also needless conversions, throwaway locals, unused results and a stream created outside its `using`. I want this file tidied so its intent is obvious at a glance, with no change at all to what the program does, what it writes to the log, or how it talks to the database and the card reader.

This is a readability pass with no behaviour change, so each edit has to be strictly equivalent. In `Form1_Load` and in `criarArquivoConfiguraçãoLocalToolStripMenuItem_Click`, `AppDomain.CurrentDomain.BaseDirectory` is already a string, so calling `.ToString()` on it adds nothing. Dropping it leaves the folder value and the concatenation with `TextTable.GetText108()` exactly as they were. The upper-casing and comparisons that follow in `Form1_Load` stay as they are. Further down, the bool `t` exists only to be tested on the next line, so I can put the `ConexaoNqgSql.Ativa_Testar_Conexao()` call straight into the `if`. It still runs once, after `CriarConexao()`, and in the same order.

The logging method builds a `StreamWriter` and then passes the already-built variable to `using (sw)`. That does dispose the writer, but it leaves a live reference outside the block that someone could touch after disposal. Declaring the writer inside the `using` header narrows its scope to the block. The file is still opened in append mode on each call, and each `WriteLine` still writes its own timestamp.

The memory-reading loop is where naming hurts most. `url` is passed by `ref` to `CompanyTec.CartoesLeituraMemoriaAutomacao` and comes back as the reader's reply, which is then sliced by fixed offsets. Renaming it to `response` matches the comment that describes the reply layout. This is a local-only rename, so the `Substring` offsets (15 for 34, 15 for 16, 47 for 2, 3 for 6), the `GetText024` and `GetText025` checks, and the early return all stay as they are. I considered pulling the offsets into named constants, but that goes beyond tidying. The existing comment already documents them, so I'm leaving them inline.

`CartoesLista(List<CartoesIdentfid> bin1)` becomes `lista`. It is private, so callers pass it by position and nothing else needs to change. The comment that mentions the parameter by name has to be updated at the same time, or it will point at a name that no longer exists. The column removal at index 6 and the null-then-rebind of `DataSource` are untouched.

In the checksum helper, `Convert.ToInt32(ba[i])` on a byte is the same as the implicit widening of `ba[i]` into an int, so `soma += ba[i]` gives identical sums. The subtract-256 loop still reduces the value the same way, and I keep it rather than switching to a modulo so the edit stays as plain as possible. The `resultado` local only exists to be returned, so I can return the `String.Format(...).ToUpper().PadLeft(2, '0')` expression directly. In the two menu handlers that open `GravarNivelCartaoManual` and `MemoriaIdentfid`, `var result` is assigned and never read. Calling `form.ShowDialog()` without storing the value keeps the modal behaviour and drops the unused variable.

No other file should need to change, since every rename is local or private. A compile check covers most of the risk. The one place a test is worth having is the checksum helper: for a few sample strings, including one whose byte sum is 256 or more, the output should be the same two-character uppercase result as before. A reply-parsing check would also help: a sample reply of at least 49 characters should still give the same `CodigoCartao`, `nivel` and `indice`.